Hit detection on a collider whose hit bounds are offset from the transform checks the wrong area. The corners mirror around the transform, so an offset box gets stretched or collapses to nothing. Hits should be tested against the box the gizmo draws at its offset.

Right now SetCorners builds tl, tr, bl and br from ±HitBounds.xMax and ±HitBounds.yMax. That only works when the rect sits at the origin. With position (0.5,0) and size (1,1) the corners land at x ±1.5 instead of -0.5 and 1.5. With an x of -0.5 and a width of 0.5, xMax is 0, so the box collapses onto the transform's vertical axis. An enemy off to the left is then never hit. The cause is reading xMax and yMax as if the rect were centred on the transform. I'll treat the rect's x and y as the centre and width and height as half extents. That matches the box the gizmo draws: corners at x - width and xMax, and y - height and yMax. I'll keep xMax and yMax for the right and top edges and fix only the left and bottom ones, and update the comment to match.

HasHit probably reads these corners, but I still need to check how it uses them. A test should give a collider a negative x offset, such as Rect(-0.5, 0, 0.5, 1). It should assert that an enemy at (0.5, 1) is not hit and that one at (-1, 0) is. Those two positions tell the mirrored box apart from the offset one.